The grammar, LALR and DFA build steps each end with their own copy of the same code: check the log for new errors, set the failed or ready stage, log a success message. The steps should share one ending, so the behaviour stays identical and cannot drift between them.

At the end of the LALR step, after sorting each table's actions, I check whether any log entry past the index Errors is an error. If so I set Stage to LALRError and return False. If not I log a success in the LALR section with the state count, set LALRReady and return True. The DFA step has the same tail with DFAError and Complete. The grammar step checks the whole log, not a suffix. I want one private helper in the Builder module that takes the starting log length, the failed and ready stages, the log section and the message. All three steps then return its result.

For the grammar step I pass 0. Skip(0) covers the whole log, so its current check stays the same. Each step's message text, stage pair and section must carry over unchanged. The message is built before the helper runs, not after the error check as now, which is fine since it only reads counts. Tests should pin down, for each step, that an error logged during the step gives the failed stage and False. They should also check that an error logged before Errors in the LALR and DFA steps does not cause a failure.